Images whose width or height is not a multiple of the transform size decode wrongly once a transform block runs past the right or bottom edge of the frame. The all-zero and DC-sign contexts for those blocks should match what a conforming AV1 decoder computes, so that such images decode correctly.

Right now `CoefficientDecoder.Read` passes the transform's full `width` and `height` to `GetBlockContexts`. That helper derives `allZeroContext` and `dcSignContext` from the above and left context entries. For a block straddling the frame edge, it also reads entries past the plane's mode-info extent. Those entries hold no real neighbour data, so the chosen CDF can differ from the reference and the symbol stream desyncs. The fix is to clamp the extent before the call. For columns, that is `MiCols >> subX` minus `x4`. For rows, it is `MiRows >> subY` minus `startY >> 2`, since `y4` is probably a row index within the context window and not an absolute row. `subX` and `subY` are zero for luma.

I clamp at the call site so that `GetBlockContexts` keeps its meaning, though its other callers still need a look. With 4:2:0 and an odd `MiCols`, the right shift truncates, and I need to check that this matches the reference. A visible extent of zero or less should not happen for a coded transform, but it is worth confirming. A good test is an odd-sized AVIF, for example one whose width is not a multiple of 8 with chroma subsampling, checked pixel for pixel against a reference decode.